The static accessors that return each class's message map carry short, unclear names such as aeq, abu, acz, agx, wf, wu, zy and adl. Callers and tests cannot tell which map they fetch. Each accessor should get a name that says which class's map it returns, so the code and tests read clearly.

Each per-class message map has a static accessor on Module1 that only returns a field. aeq returns maskEditMessageMap, abu returns gdiButtonMessageMap, acz returns listBoxDDMessageMap, agx returns waitDlgMessageMap, and wf, wu, zy and adl return the app, about, view and main-frame maps. The instance-style methods such as MaskEditGetMessageMap already have readable names and simply call these accessors. Nothing in the opaque names connects them to their class. I will rename each one to the class prefix plus GetThisMessageMap. That keeps it apart from the existing per-instance GetMessageMap and follows the naming already used for those.

This is a pure rename, so behaviour stays the same. I need to update every caller. That means each GetMessageMap wrapper, plus the tests that pull handlers out of the maps. In the mask-edit tests that is the WM_SETFOCUS (7) and WM_SIZE (5) lookups, and the GDI button tests use abu for 7, 8, 0x201 and 0x202. A project-wide search for the old names should still be done to catch any remaining uses. The existing handler tests cover it: they must compile and still resolve the same handlers.